In the periodic scene check, the local variable holding the combined scene hash is called `count`, which suggests it counts scenes. It actually builds a fingerprint that is compared against `sceneStamp`. Rename it so readers aren't misled, with no change in behaviour.

Once per second of unscaled time, the scene check starts a local `count` at 17. For each scene it folds in the scene handle and the load flag as count*31 + handle*2 + (isLoaded ? 1 : 0). It then compares the result with `sceneStamp`. On a mismatch it stores the new value, calls `RestoreWet` (stopping if that fails), and restarts discovery. The name `count` is wrong: the value is a hash-like stamp of the scene set. A reader could easily mistake it for the scene count and think the check only fires when the number of scenes changes.

I'll rename the local to `stamp` to match `sceneStamp`. The arithmetic, seed, comparison and side effects stay exactly as they are. The variable is local to this block, so nothing else needs to change. No new test is needed beyond making sure it compiles. Any existing coverage of scene-change detection should pass unchanged.